Copying a history event context with GetCopy does not give an independent copy. The copy and the original still share their town, goods and town fraction arrays, so editing the copy changes the original. A context with no town fraction array also fails to copy. The copy should own its arrays, and a missing fraction array should stay missing.

Right now GetCopy clones the context, which appears to be a shallow copy, because the existing comment says the clone already shares the arrays. It then calls Array.Copy from townArray, goodsArray and townFractionArray into the clone's corresponding arrays. Those are the same array objects, so every copy just writes each array onto itself. The result is that both contexts keep pointing at the same storage, and any change to an element slot in the copy shows up in the original. Array.Copy also throws if an array is null. The auction constructor puts an empty goodsArray in place only to avoid that. A null townFractionArray, though, breaks the copy.

I'll give the copy fresh arrays by calling Clone on each one and casting the result. For townFractionArray I'll clone it when it exists and leave it null when it doesn't. These are still shallow array clones, so TownRef and goods element objects stay shared. Only the array slots become independent, and that is what the original code seemed to intend. townArray and goodsArray are still assumed to be non-null. The constructor comment should now refer to the clone rather than Array.Copy. A test should replace an element in the copied array and check that the original is unchanged, and it should copy a context whose fraction array is null.